The test suite has a test asserting that removing the last OnTimer handler from the timer event provider unadvises and then throws PlatformNotSupportedException. That locks an odd release quirk in as expected behaviour. The suite should stop requiring that outcome, while the neighbouring event-provider tests stay as they are.

The test LastRemovalOnAProviderBreakingWhileOthersRemainUnadvisesThenReleaseThrows builds a StandInComponent for DGrooveTimerEvents and adds one OnTimer handler. It then asserts that removing that handler throws PlatformNotSupportedException, that the connection point's Unadvised list is exactly cookie 1, and that Cookies is empty. Its comment explains why: the timer provider breaks while `count > 1` instead of releasing on `count == 1`. So the test is not checking a contract. It freezes the exact failure path, and any later correction of the release step would break it.

I could rewrite it to expect a clean removal with no throw. That would fail until the provider itself is reworked, and this change touches only the test file, so I am deleting the test outright. The other tests, such as the layout update listener cookie check and the tree ctrl while-loop removal test, stay untouched. One cost is that nothing else may check that the timer provider's last removal still calls Unadvise. That coverage still needs a look and may deserve a test that does not depend on the throw.